The debug "random glimmy" button in the glimmy globe library's inspector no longer works with the current item-ID helper, so we can't quickly make a random glimmy globe for testing. It should again build one with random data and put it in the player's inventory.

The button builds a random glimmy globe ID with RuntimeItem.DataToID, passing "gg" and then three loose ints: a Random.Range(0, 3) value, an ooblet species picked from OobletLibrary's AppropriateOoblets() and cast to int, and another Random.Range(0, 3). It then hands the result to RuntimeItem.Generate and InventoryManager.PlayerInventoryGetItem. DataToID probably now takes its data as a single int array rather than as separate arguments, so this loose call no longer matches.

I'll wrap the same three values, in the same order, in a new int array, rather than add an overload that takes separate ints. That keeps one entry point for encoding item data. The random ranges and the inventory call stay as they are. Other callers of DataToID probably need the same array form, and that still needs a look. A test should press the button and check that a glimmy globe arrives whose decoded data matches the three values, in order.